Two test files each reach into MonoGame's SDL keyboard by reflection to read its private list of held keys. The fixture does it inside PressKey, and a bird test has its own private copy. The code is duplicated and the comment explaining the trick lives in only one place. The fixture should give every test one shared way to hold keys down. Separately, CrossRound returns a frame count that callers apparently do not need, so it should stop returning one.

Right now PressKey in the fixture fetches Keyboard's static "_keys" field by reflection, adds the key, runs one frame, removes it, and runs another. The truck test in the other file has its own private static KeysDown property that does the same reflection, because it needs to hold D across many frames and add Space on chosen frames. PressKey can't do either of those. So the reflection and the field name "_keys" are written out twice. If MonoGame renames that field, both places have to be found and fixed.

I'll make KeysDown an internal static property on the fixture, move the explanation about the SDL list filled by events into its doc comment, and have PressKey use it. The bird test drops its private copy and calls GameFixture.KeysDown instead. Its try/finally that removes D stays as it is, so a failing test doesn't leave D held for later tests. I'm keeping it a property rather than caching the list, so it reads the field fresh each time, just as both copies do today.

While in the fixture I'll also simplify CrossRound. Its return value is probably unused; I still need to check callers before making it void. The early-return check moves into the loop condition, which keeps the same exit: stop when the form isn't Game or a transition is in progress. The existing truck-state sequence assertion will then exercise the shared property.